Sound effects across the UI are triggered by passing bare numeric IDs to the sound manager's one-shot SE call: 30002 for confirm, 30003 for cancel, 30014 for the mission-start cue, and others elsewhere. Nobody can tell from a call site which sound it plays. A typo silently plays the wrong sound, and finding every use of, say, the cancel sound means grepping for a magic number. Every call site should name the sound it plays, so it is readable and greppable. What each player hears must stay exactly the same.

In ForceMissionStart, each button delegate plays a sound by handing a literal to PlayOneShotSE. Both "No" delegates, the one that re-shows the dispose dialog and the one that re-shows the retry dialog, play 30003. The "Yes" delegates that kick the mission order or send MissionDisposeReq play 30002. The "Close" button on the failure dialog also plays 30002 before on_finish_menu. After the start succeeds, the mission-start guidance cue plays 30014. The Japanese comments next to each call are the only clue to what the sound is. Other classes repeat the same 30002/30003 pair through their own play_se_enter and play_se_cancel helpers, and some use 30004, 30036 and 30323.

I want each number replaced by a named constant on SoundManager, so every caller refers to the same definition: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_START3, plus SE_SYS_SELECT1, SE_SYS_STRENG and SE_VO_FORGE_IMPROVE for the other IDs. One option would be to add a private helper in this class, the way SlotPanelMenu and FriendListMenu wrap their calls. That still leaves the numbers scattered across classes and defined in several places. Another would be an enum, which would force a change to the PlayOneShotSE signature and every caller at once. Constants of the same type as the current argument keep the signature untouched, so the change is purely textual at each call site.

What matters is that every constant holds exactly the number it replaces. The mapping is ENTER1 = 30002, CANCEL1 = 30003, START3 = 30014, SELECT1 = 30004, STRENG = 30036, VO_FORGE_IMPROVE = 30323. I need to define these on SoundManager, if they don't already exist, before touching callers. The "Close" button is worth a second look: it plays the enter sound, not cancel, and I keep it as ENTER1 so behaviour is preserved. The call order also stays the same. The dispose "Yes" still plays the sound after MissionDisposeReq and before on_finish_menu, and the kick "Yes" still plays it after KickMissionOrder.

The same substitution has to happen in every other file that passes these literals. A search for the bare numbers afterwards should come up empty, except perhaps for comments like the one in SlotPanelMenu that still mention 30002/30003 in prose. A test should assert the constant values against the old numbers, so a future edit to a constant can't quietly change which sound plays.